In the Activity Profiles options panel, picking another profile in the toolbar's drop-down does not refresh the panel. The route-avoidance and display-feature tabs keep showing what they showed before. When OK is pressed, all edits are saved to whichever profile is selected at that moment, so changes made while looking at one profile can end up on another. The Remove button does nothing. What I want: picking a profile shows that profile's own settings, and each profile keeps the edits made on it until OK. Remove should delete the picked profile, and the panel should then show the profile that is current afterwards.

Right now the panel keeps two dirty flags, mRouteOptionsChanged and mProfileOptionsChanged. UpdateAppOptions reads mActivityProfilesEditToolBar.SelectedActivityProfileId only when OK is pressed, and writes the pending edits to that profile. Nothing listens for the toolbar's selection changing. So the tabs go on showing the old values, and every edit made during the session is applied to the last selection, whatever profile it was actually made on. Add switches the selection too, which means adding a profile after editing one moves those edits onto the new profile at OK.

My fix is to track the profile the tabs are showing in a new field, set from aProfileId in the constructor, and to subscribe to the toolbar's SelectedProfileChanged. I'll pull the body of UpdateAppOptions into a KeepEdits(profileId) helper. On a selection change I call KeepEdits for the previously shown profile, clear both flags, record the new id, call mDisplayFeatureSettingsPanel.ChangeCurrentProfile, and reuse HandleProfileReset to reload the route tab. I considered keeping a per-profile cache of unsaved edits and writing them all at OK. Writing each profile's edits at the moment the user leaves it is simpler and reuses the existing save path. It does mean edits are stored before OK, so I should still check whether Cancel ought to roll them back.

The tricky case is Remove. The profile being left may already be gone from the store when the change notice arrives, and KeepEdits would then write to an id that no longer exists. Before keeping anything I check Module1.ContainsActivityProfile against the store, so the edits of a removed profile are dropped. Outside this panel, the toolbar needs a click handler on Remove that calls Module1.DeleteActivityProfile for the selected id, relying on the store's notice to refill the drop-down. SelectWorkingInDropDown also has to clear the button's text and image when neither the working profile's item nor the undefined item exists, so it doesn't show a stale entry.

Tests should create two profiles with Add, then check that edits stay separate across picks and persist after UpdateAppOptions by reopening the panel. Another test should remove the picked profile and confirm that the drop-down refills and the panel shows the now-current profile. The tests should also check that Remove is disabled for a profile that may not be deleted.